When a phone runs on a non-Gregorian calendar such as the Thai Buddhist one, a booking's start time gets written in that calendar's year. The server then stores the series at the wrong start. Start dates should reach the server as the same Gregorian timestamp whatever the phone's culture. A test should prove that a recurring booking created under such a culture lands on the intended day.

The dtSTARTDATE setter on the booking model turns the value into STARTDATE with a "yyyyMMddHHmmss" format but passes no culture. The existing comment points out that, unlike the end date setter, it picks up the current culture's digits and calendar. Under th-TH the year comes out in the Buddhist era, so the stored STARTDATE string is off by centuries. The fix is to format with the invariant culture. The same problem applies to the agenda, search and date parameters in the service layer, which also format with no culture, so those get the invariant culture too. Setting a fixed culture for the whole app would hide the bug without fixing the formatting, and it would change what users see.

In the existing SaveBookingSendsTheTaskAndRecurrenceByMode test, I switch CurrentCulture to th-TH only while building the BookingItem, because that is when the setter runs. I restore the culture right after so the rest of the test and other tests are not affected. Then I assert that the first stored occurrence starts exactly at Day. That check fails if the year is written in the Buddhist calendar.